Assigning bounds-based vertex colours to a flat mesh, such as a plane with zero height, produces invalid colours. The zero-extent axis divides by zero. Each channel on a flat axis should come out as 0, and the other axes should still map across the bounds as before.

Today each vertex colour is computed as (vertex − min) divided component-wise by (max − min). The result then goes into a Color with red from x, green from z and blue from y. When an axis has zero extent, as on a plane where every y is equal, the numerator and denominator for that axis are both zero. The channel becomes NaN instead of a usable value. I could special-case flat meshes or clamp afterwards. It is simpler to build a size vector once before the loop and replace any zero component with 1. Then 0/1 yields 0 on the flat axis, and the other axes are untouched. The divide call now takes that size vector in place of max − min.

The edge case is exactly zero extent. Nearly flat meshes still divide by their tiny size, which is fine because the offsets on that axis are equally tiny. A test should assign colours to a plane with y fixed at 0 and check that blue is 0 on every vertex. It should also check that red and green still spread across the x and z bounds, for example (1, 1, 0) at the max corner.